The app's time control is unimplemented: opening it, refreshing it, closing it, and every current-time property throw NotImplementedException. Any screen that asks for the current time, the day, or the day of the month fails. The app needs one clock that follows the server's time, taken when the control opens and again on refresh, optionally behind the loading indicator. That clock must keep advancing between syncs even if the device clock is changed. Until a sync succeeds, and after closing, the device's own time should be used. The current day also needs to be available as a day count.

Every member here throws right now, so the only real choice is how to represent "server time, advanced locally". A single offset between server time and DateTime.UtcNow would be simplest, but it moves whenever the user changes the device clock. So I'll remember a sync point instead. That point holds the server's milliseconds, Time.realtimeSinceStartup, and DateTime.UtcNow, all taken together. RealTimeMs adds the realtime elapsed since the sync, converted to milliseconds. RealTimeBySystem adds the system-clock delta instead, which keeps the documented system-based variant available. CurrentTime and CurrentTimeMs simply return RealTime and RealTimeMs. CurrentDay is the whole days from 1970-01-01 to CurrentTime.Date.

For fetching, Game.getServerTime in the command layer gives me a handler and the server's Unix milliseconds. Refresh calls it, wraps the call in LoadingIndicator.Active and Complete when useIndicator is set, and only re-syncs on handle.isSucceed. A failed refresh therefore keeps the previous sync point, which is better than jumping back to device time. Either way it passes the handler on to the caller. Open is a Refresh without the indicator that sets IsOpened from the result. Close clears IsOpened and re-syncs to the current system time. The static initial values also start from system time, so before any successful sync the device clock stands in, as wanted.

I'm relying on the DateTimeToUnixTimeMs and MsToDateTime extension methods. I still need to check that they agree on UTC, otherwise RealTime will be off by the zone offset. I also need a look at whether reading Time.realtimeSinceStartup in static field initializers is allowed, given wherever this class is first touched. Unity restricts some API calls outside the main thread and constructors. Because realtimeSinceStartup is a float, precision probably degrades over very long sessions. Regular refreshes keep the elapsed span short, so I'll accept that. CurrentDayOfMonth presumably builds on CurrentTime, so it works once CurrentTime does.

Tests should pin down several things. After a successful sync, RealTimeMs equals the server value plus the elapsed realtime. A failed refresh leaves the clock untouched and still invokes the callback. Open sets IsOpened to false on failure. Close returns the clock to system time. The indicator is completed exactly when it was activated. CurrentDay rolls over at UTC midnight and not at local midnight.